Every fighter script (FriezaH, FriezaJ, GokuH, GokuJ, VegetaH, VegetaJ) sends its health-bar, animator and skill RPCs through PhotonTargets.AllBuffered. Several of these calls fire every frame, so the server's buffer grows for the whole match, and a late joiner would get the full backlog of stale calls replayed. The hit sound also plays more than once per hit, because every copy of a fighter sends it. RPC traffic should carry only live state, and each hit should play one sound on every client.

In FriezaH's Update, every copy calls Mauu each frame, and the owner also calls Aniim each frame. Both go out as AllBuffered, so each call is kept on the server, and anyone who joins later gets every one of them replayed in order. The same applies to SK2K when the dash fires. None of this needs replaying. Mauu scales the bar from the local mau, and Aniim is resent every frame anyway, so only the newest state matters. A replayed SK2K would even run old 40-unit dashes again. I'm switching all of these to PhotonTargets.All. I'm keeping the RPCs themselves rather than moving the state into OnPhotonSerializeView. That would be a bigger rewrite, and the per-frame calls already keep clients current.

AudiDau is different. OnTriggerEnter2D probably runs on each client's copy when a "danh" collider hits. Each copy then broadcasts AudiDau, so the sound probably plays once per client on every client. Gating the send on isMine leaves a single sender, and since All includes the sender, everyone still hears it once. The hurt flags are still set locally as before. I'm making the same edits in FriezaJ, GokuH, GokuJ, VegetaH and VegetaJ, including their SK2K and SK2K2 calls. A two-client test should check that one "danh" hit plays exactly one sound on each client, and that a third player joining mid-match gets no burst of replayed dashes or bar updates.